Contracts seeded by the test database helper carry a zero base rate, so a payment processing run over them probably produces nothing useful to check amounts and taxes against. The end-to-end processing test needs each seeded contract to be charged at its folder's rate, so that computed, imported, saved and approved amounts can be asserted meaningfully.

Right now the Contract helper inserts a row with the customer details, bank, transit and account numbers, the effective, last pay and termination dates, BaseRate 0 and Handled 1. It never sets RateDriven, so that column is left to whatever default it has. The new processing test expects Alice's first payment to come to 112.35 with 7.35 of second tax, and Bob's weekly payment to be 50. Those figures can only come from the folder's rate, since the base rate is zero, so the contract has to be marked as rate-driven. I still need to check how processing reads RateDriven, but that is probably the flag that makes it use the service's rate and not the contract's own.

I'll add RateDriven to the column list with a value of 1, keep BaseRate at 0 so nothing sneaks in from the contract itself, and leave the parameters alone, since the new value is a literal. The summary comment should say the contract is charged at the folder's rate and that its last pay and termination dates may be null. Any existing tests that rely on zero-amount contracts will need a look. The processing test pins down the due dates and the exact amounts.